Under Mono, the OK and Cancel buttons in the preview mapping dialog show up blank. The Select... button in the Shell Command dialog does the same. Mono's font makes the text taller than the fixed button height, and Mono then draws no label at all. These buttons need to stay tall enough to show their text on every runtime.

Right now buttonOK and buttonCancel in this designer file have a fixed size, set at design time alongside a Location and a Margin of 15. When the form scales to Mono's font, the text's preferred height can end up taller than the button. Mono then leaves the label out completely instead of clipping it. The same fixed sizing applies to buttonSelectNew in FormShellCommand. I'm setting AutoSize = true on all three so each button grows to its text's preferred size at runtime. That is less fragile than guessing a larger hardcoded Size. Bumping the font or sizes by hand would only fix one runtime's metrics. AutoSize leaves the designed size as the minimum and only grows the button, so Windows layout probably stays about the same. Cancel sits at a fixed x of 120, so if OK widens it could crowd Cancel. That needs a look.

The test should open both dialogs on an STA thread. For each of the three buttons, it should assert that Height is at least the PreferredSize.Height of an AutoSize button with the same Text and Font.